When the DFIG is set up in dual mode, the PWM rectifier can run even after the second module reports a wrong input range. That measurement range makes its readings meaningless. The rectifier should be forced to Stop, and its start control and panel button should be locked, while the range is wrong. Both should unlock once the range is correct again. This behaviour needs test coverage so it cannot silently regress.

This is a test-only job. The only code change is in this test class. The production rule is presumably already there, and I am pinning it down as Job07, right before the Job08 remote-settings test. The scenario uses the fake DAI controller for module 1. I set DfigType to PMSG, select module index 1 for DFIG dual through the proxy, and start the rectifier from the settings grid. I first confirm that "SetPwmRectifierPower(True)" reached the dual module, so the start really happened. Then I flip that module's RangeE[1] to BIP_1000V. I wait for the "RangeUpdateNeeded DFIG 1" log event rather than sleeping. This avoids timing flakiness and proves the range check noticed module 1 specifically.

The assertions must cover three things together, all read on the form's thread through f.Run. The StartStop value has fallen back to Stop. That setting is ReadOnly. ButtonStartStopPwm on DfigGraphicPanel is disabled. Checking only the value would miss a UI that still lets the user restart. Finally I restore BIP_10V and WaitFor the unlock. The lock must be reversible, not sticky. I do not assert an automatic restart on unlock, because that is probably not wanted.